The database adapter class is hard to read because of misleading names. The single shared SQL command is called as if it were a collection of commands. The email-group methods take one group but call the parameter by a plural name, and the locals use a similar near-identical name. There is also a connection-string builder field that nothing appears to use. Please clean up the naming and drop the dead field so the class says what it does, without changing any behaviour, SQL text, parameters or return values.

The adapter is a singleton whose methods are marked with MethodImplOptions.Synchronized. They all share one SqlConnection and one SqlCommand. Each method sets CommandText on that command, clears and refills its Parameters where needed, opens the connection, executes, and closes it again. The catch blocks close the connection too. The command field is named commandCollection. That suggests several commands, but the constructor creates exactly one SqlCommand and binds it to dbConnection. There is also a SqlConnectionStringBuilder field, dbConStr, that is newed up at field initialisation. The constructor builds the connection straight from ConfigurationManager.ConnectionStrings, so dbConStr plays no part there.

The email-group methods have the same kind of problem. AddSubscriptionEmailGroup and UpdateSubscriptionEmailGroup take a single SubscriptionEmailGroup but call it subGroups. In AddSubscriptionEmailGroup there is also a local subGroup that ends up holding that same object once the scalar id comes back. Two names a single letter apart for the same instance make the method harder to follow than it needs to be. GetSubscriptionEmailGroup uses subGroup for the object it builds from the reader.

I plan to rename commandCollection to command everywhere it appears. That covers the constructor, UpdateSubscription, the three email-group write methods, GetSubscriptionEmailGroup, ReplaceSubscriberSID, and any other method in the file that touches it. The parameter subGroups becomes group, and the XML doc param tag changes with it so the documentation stays in step. In AddSubscriptionEmailGroup the local becomes added, because it only gets a value after the insert succeeds and stays null otherwise. In GetSubscriptionEmailGroup the local becomes group. I considered keeping a "sub" prefix for consistency with the type name. I decided against it because the prefix is exactly what makes subGroups and subGroup so easy to confuse. I drop dbConStr. Before I do, I need to search the rest of the class for any reference to it, since only some methods are in front of me right now.

One edge case is that group is a contextual keyword in C#. It only means something inside query expressions, so it works fine as a parameter or local name in these plain methods. I should still check that none of these methods contains a LINQ query where the name could clash. Another edge case is callers. The public parameter name changes from subGroups to group, so any caller that passes it as a named argument would stop compiling. I need to search the solution for that before settling on the rename. The method names, signatures by type, SQL text, parameter names passed to SqlCommand, and the decoded strings all stay exactly as they are, so stored procedures and queries see no difference.

Nothing else in the class should need to change beyond every use of the renamed field. Any spot I miss will fail to compile, so the build itself is a good check that the rename is complete.

Because this is purely a rename, the tests should show that behaviour is unchanged. AddSubscriptionEmailGroup should return the same instance it was given, with Id set from the scalar result, when the insert succeeds, and null when execution throws. GetSubscriptionEmailGroup should return null when no row matches the subscription id and a populated object when one does. An update followed by a get should round-trip the fields. These tests would fail if a rename accidentally changed which object is returned or which command is executed.